Clicking the Standard or Metric menu item that is already selected unticks it, so the menu can end up with neither unit system checked. The selected unit item should stay ticked when clicked again, and the entered values should not change.

Both handlers test the item's own IsChecked. The menu items probably have IsCheckable set, so WPF flips IsChecked before Click fires. A click on an unchecked item makes it true, the else branch runs, bolMetric is set and ConvertToStandard or ConvertToMetric runs. A click on the item that is already checked flips it to false, the "do nothing" branch is taken, and the item stays unticked. That empty branch is the bug.

The smallest fix is to set IsChecked back to true in that branch. I could make the items non-checkable and manage the ticks by hand, or group them like radio buttons, but that means touching the XAML and whatever else sets these flags, and it needs a look before doing so. Because conversion stays only in the else branch, clicking the active item again must not convert the values a second time. A test should check that clicking the active item leaves it checked with values and bolMetric unchanged, and that clicking the other item still converts once.